When the full living room refuses the tutorial's visitor (a cat picked from the inventory collection and sent to R01), the next room move misbehaves: swapping Jude through the cat menu, confirming and tapping R01 does not reliably leave Jude placed there. After a refusal, the next move should place the cat in the room picked, as usual.

In RoomSelectorPanel, the refusal path sets up the character message, then calls OnCancel and only afterwards sets messageOnce to true. OnCancel hides the panel, and the hide runs OnHide, which resets messageOnce. Because the assignment comes after that reset, the flag stays true once the panel is closed. The next selection, here the move started from Jude's swap, probably takes the already-messaged path instead of placing the cat. The existing comment even describes the ordering as leaving the flag set after the hide. The smallest fix is to swap the two statements: set messageOnce first, then call OnCancel, so OnHide clears it for the next selection. I rewrite the comment to say that. I'd rather not add a separate reset somewhere else, because OnHide already owns that reset.

The test extends the existing CatJobsTests scenario. It opens the inventory collection, picks an unplaced cell, presses the main button and taps R01. It then checks that the RoomSelectorPanel hides after the refusal, looking only at events recorded after the tap. Next it swaps Jude, confirms the CharacterMessagePanel and taps R01. It asserts that the saved Jude is placed with roomNumber "R01", and that R01's KittiesInRoom holds exactly one kitty with Jude's catId.